The desktop app cannot build the client logic from the container. Two things it depends on are never registered: the message service that shows its notices as dialogs, and the user notifier its notification manager needs. Resolving the client logic therefore fails at startup. Both should resolve, so that the desktop client starts and shows its messages as the toolkit's dialogs.

The registration block forwards one type to an already-registered singleton. It then registers IClientLogic as a singleton backed by ClientLogic, followed by the core storage and path resolver services. Nothing in it supplies the message service that ClientLogic takes, its MessageNotifier. Another registration file, Desktop/DesktopRegistration.cs, does register one, but it uses a DesktopMessageService that is not declared anywhere, so I can't reuse that. Nothing in this block supplies an IUserNotifier for the notification manager either. That leaves the resolver with no way to complete the graph.

For the message service I'll register the desktop's existing instance, WelreLio.Desktop.MessageService.Default, directly. That way the same built object is shared, and it shows messages as the toolkit's dialogs. No second service class gets invented. For the notifier I'll map IUserNotifier to UserNotifier as a singleton, defined alongside in UserNotifierGap.cs. Both go before the ClientLogic registration for readability. A test should resolve IClientLogic from the container and confirm it succeeds. It should also confirm that the message service it receives is MessageService.Default, and that IUserNotifier resolves to the same instance every time.